When writing a record to the log file fails partway, the writer is never closed, so the file handle stays open. Later log writes, or other programs, may then be unable to open the file. The log file should always be released after each write attempt, whether it succeeds or fails. Log failures should still never reach the caller.

Right now the method checks `ArquivoJaExiste` and opens a `StreamWriter` in append mode with code page 28591. If the file is new, it first writes the `VersaoSDK()` header, then writes `Registro`, then calls `sw.Close()`. The problem is that `Close` is only reached when the writes succeed. If `WriteLine` throws, control jumps to the `catch (System.Exception)`, which swallows the error. The writer and its underlying file stream stay open until something eventually finalizes them. Until then, the next append to the same log can fail, and that failure is swallowed too.

I'll wrap the writer in a `using` block so it is disposed on every exit path. I prefer that to a hand-written try/finally because it is the idiomatic form and keeps the existing structure readable. The explicit `Close` can stay inside the block, since closing and then disposing is harmless. The header-on-new-file logic, the encoding and the swallowing catch all stay as they are. If the constructor itself throws, there is nothing to release, so that case needs no handling. A test should force a write failure and then check that the same file can be opened again at once.